The delegate that sends self-reading requests has five methods (GET1, GET2, PUT1, PUT2, POST). Each one serializes the request into a throwaway local called `tmp` and only then wraps it in JSON string content. The temporary variable has no meaning, and its vague name makes each of the five blocks harder to read. I'd like the request body built in one clear step in every method. Behaviour must stay exactly the same: same serialization, same UTF-8 encoding, same "application/json" media type, same POST to the same paths.

Each of the five service methods follows the same pattern once it has a token. It calls `PrepareClient(token)`, then serializes `request` with `JsonConvert.SerializeObject` into a local named `tmp`. It wraps that in `new StringContent(tmp, Encoding.UTF8, "application/json")` and posts it via `HttpClient.PostAsync` to the URL from `getURLServicesSelfReading(modelEnvironment, ...)`. The path constants are GET1_PATH, GET2_PATH, PUT1_PATH, PUT2_PATH and POST_PATH. After that each method reads the response body as a string. Nothing uses `tmp` after it is passed to `StringContent`, so the variable exists only to carry the JSON one line further. Its name tells the reader nothing.

The plan is to inline the serialization call straight into the `StringContent` constructor in all five places. I thought about renaming `tmp` to something like `json` instead. That keeps an extra line in five near-identical blocks, and the expression is short enough to read inline. I also thought about pulling a shared helper that builds the content. The methods already repeat the token/prepare/post/read shape, so a bigger consolidation is possible. But the task only asks for clearer request-body construction, and reshaping five methods widens the risk for little gain. I'll leave that for a separate, deliberate refactor.

There are no edge cases to speak of, because the evaluation order is unchanged. Serialization still happens after `PrepareClient` and before the post. If `SerializeObject` throws, it throws at the same point as before, inside whatever error handling already wraps these blocks. The encoding, the media type and the path constant passed to each call stay identical, including the odd spacing in the POST_PATH call, which I'll leave alone. I need to change all five occurrences consistently so no stray `tmp` remains. I'll search the file for other uses of the name to confirm nothing else referenced it. Other files are unaffected.

A test should pin down that the outgoing HTTP request is unchanged for each of the five methods. With a stub `HttpMessageHandler`, it should check that the method is POST, the URI matches the expected path, the content type is "application/json" with UTF-8 charset, and the body equals the JSON serialization of the supplied request object. Such tests, if they exist, should pass unchanged before and after.